Crick poker replies from the server never reach the game in the app. The cricket screens are left without the pay table, the free-game status or the gem cost. A play never opens its cards or shot windows, and a win never shows its chip count. The app should fetch the game info after login. It should carry each reply (info, play, win) through to the cricket screens and keep the user's gem balance correct.

This class already routes jabber events through Dispatcher.BeginInvoke into a switch on CallbackMessages, then into private Handle* methods on the main thread. Crick poker has a public playCrickPoker request, but the jabber's info, play and win successes are not subscribed to. Nothing lands in cricketInfo, cricketGamePlayInfo or cricketWinStruct_. I'll follow the existing pattern. First, subscribe the three jabber events and post each one with its own message id. Then add the switch cases, plus a handler for each in this file. I'll also add a public getCrickPokerGameInfo that goes to the jabber and call it among the other requests after login. Calling into Unity objects straight from the jabber thread would break the pattern and probably be unsafe for Unity.

The info handler stores the struct and fires FireOnCrickInfoSuccess. The play reply carries only the cards and shot windows, so I copy cardIndexToOpen and the run and shot fields into cricketInfo and keep the pay table. If the game isn't free, I take diamondForNextGame from CurrentUser.Gems, and either way I switch the screen to RESUMESCREEN. The win handler stores the win, clears isWinPacketRequiredToSend and sets the winning texts. It then asks for the info again, because the free-game status and gem cost may change. ScreenManager.Instance can be null, so I guard it. The test should check that after login the info request goes out and the pay table is parsed. It should check that a paid play lowers the gems by the bet. It should also check that a win re-sends the info request.